The sync client has the application name "SyncApp" typed out separately in two places: the latest-version lookup and the app report. If the name is ever changed in one spot, update checks and reporting would identify the app differently. Both should always send one shared name.

Right now the version check builds a SyncWeb against AccountApiUrl and calls GetLatestSyncAppVersionInfo with the literal "SyncApp" plus the platform name. The AppReportModel separately sets ApplicationName to its own "SyncApp" literal. The two agree today only because they were typed the same. The server probably keys both the version lookup and the report on this name, so a rename in one place would break update detection or put reports under the wrong name.

I'll point both at a static SyncManager._appName. Both call sites already sit in this file, and a class-level field keeps the name private to it. I still need to confirm that _appName exists in SyncManager and holds exactly "SyncApp", since any difference changes what the server receives. A test should check that the version request and the report carry the same name, and that it equals "SyncApp".